Looking up a product's costing mode gives back an untyped value that is null when the product isn't cached. Every caller has to convert or string-compare it by hand. Callers should get a properly typed costing mode, with a sensible default for uncached products.

Today AppUtilsClient.GetCostModel returns the raw cached "costmode" value as an object, or null when the ptype row isn't cached. The init forms compare its ToString() against "0". The bill grid code reads "costmode" from rows as an int and compares it with CostMode.SubGoodsCombination. I want the helper to return the enum, CostModel, by converting the value with Convert.ToInt32. That maps null to 0, the weighted average, so uncached products default to it. The bill code should reference the same CostModel type, so the sub-goods-combination checks use one enum throughout.

The catch is that enum ToString yields the member name, not "0". Both init forms would then always hide DetailCode. They need an int cast before ToString to keep their current behaviour. While I'm in the helper I'll also expose the product's ptypetype the same way. A test should pin down that an uncached ptype gives 0. It should also check that sub-goods-combination rows still cancel editing in the bill grid.